In the guild battle lobby, the ready dialog appears when the battle enters the waiting-for-ready state but never goes away when the state moves on. It should show the same prompt and launch button as on entering the lobby, and close in any other state.

Right now GuildService_OnBattleStateChanged does DialogPopup.Visible |= (battleState == WaitingReady). That OR can only turn the popup on, never off, so once the battle leaves WaitingReady the dialog stays up. It also only flips visibility. It never sets the OnReady callback, the blue button, or the localized ORDEN_LOBBY_ARE_YOU_READY text and ORDEN_LOBBY_LAUNCH label. So if the popup was never set up, or was set up for something else, it could appear with the wrong content or action.

I'll branch on the state instead. On WaitingReady I call DialogPopup.Init(OnReady, BLUE) and DialogPopup.Show with those strings, the same way Initialize sets it up. Any other state sets Visible = false. Setting Visible to the comparison result alone would hide it correctly but still skip the content setup.

I still need to check that calling Init/Show again while the popup is already open does no harm, like adding the handler twice. A test should cover three cases. WaitingReady shows the dialog with OnReady attached. A later state hides it. Returning to WaitingReady shows it again.